The UI tests that drive the program's main window inside a separate AppDomain can hang indefinitely. If a modal dialog is left open, for example an "overwrite existing file?" prompt during the diagnostics save test, calls onto the window's thread never return. The whole test run then stalls with no hint of why. A window that stops responding should instead fail the test within a bounded time, with a message that lists the windows that are open. Cleanup also has to always run: the test AppDomain unloaded, environment variables restored, temporary folders removed.

Right now `OnWindow` and `Close` call `form.Invoke`, which blocks until the UI thread runs the delegate. When a dialog is showing modally, the UI thread is sitting inside that dialog's message loop. If nothing dismisses the dialog, `Invoke` waits forever. `Close` also ends with a synchronous `form.Invoke(form.Close)`, and that can block the same way. In the teardown, `runner = null` and `AppDomain.Unload(domain)` sit inside the try block after `runner.Close()`. If `Close` throws, the unload is skipped. Only the environment and folder cleanup in `finally` still runs, and it runs against a domain that is still loaded.

My plan is one private helper, `Run`, that does `BeginInvoke` and waits on the handle with a 60 s limit. On timeout it throws a `TimeoutException` naming the titles in `Application.OpenForms`, so the stuck dialog can be identified. Otherwise it returns through `EndInvoke`, which also brings back any exception from the delegate. Both `OnWindow` overloads and the extension query in `Close` go through it. The final `form.Close` becomes a plain `BeginInvoke`, because `thread.Join(30000)` already bounds that wait. I prefer this to a timer-based watchdog or to closing dialogs automatically: it keeps the call sites unchanged and reports instead of hiding.

In teardown, `runner = null` and the unload move into `finally`. `CannotUnloadAppDomainException` is swallowed, because a hung UI thread can block the unload, and that must not mask the real failure. Separately, the diagnostics save test reuses file names, so it should set `OverwritePrompt = false` on the save dialog. Otherwise a second run leaves exactly this kind of prompt open. A test should confirm that a left-open dialog produces the timeout message rather than a hang.